When a CareCall is sent in the encrypted mode, the caller's own object comes back with its Notes replaced by base64 ciphertext. Callers who reuse or display the object afterwards see garbage. After the call, the passed CareCall should still hold its original plain notes.

Right now the encrypted path writes the base64 ciphertext of `careCall.Notes` straight back into the caller's object. It then serializes the object with `SerializationHelpers.SerializeObjectToXmlString` and never restores the plaintext, and the comment admits this. The serializer reads `Notes` from the object, so the ciphertext has to be in place at serialization time. I could clone the `CareCall` or build the XML some other way. The smaller fix is to keep the original `Notes` in a local before encrypting, serialize, and put the local back right after. The server still gets only ciphertext, and the caller gets its notes back.

Edge cases: a null `Notes` is never encrypted, so restoring null is a no-op. An empty string is encrypted and must come back as an empty string, not null. If serialization throws, restoring only after it means the caller could still hold ciphertext when the exception reaches the catch. A try/finally would close that gap, and it is worth checking. A test should assert that `Notes` equals the original value after the call, and that the sent XML carries the ciphertext.